The generated callback wrappers, such as SmsConversationsCallback, always forward `call` to native code. Managed code therefore cannot subclass them to change what `call` does. A wrapper without a native object also cannot run its managed delegate. Make `call` overridable, and make it usable when no native object is attached.

Right now `call` on SmsConversationsCallback is non-virtual and always goes straight to `sms_modelPINVOKE.SmsConversationsCallback_call` with `swigCPtr`. If the wrapper has no native pointer, that still pinvokes with a zero handle. It never falls back to the managed delegate `del`, which the class probably already holds for the delegate-based constructor path, though I should confirm the field name. A subclass that wants custom behaviour also has no override point. I'll make `call` virtual. Ahead of the native call I'll add a guard: when `swigCPtr.Handle` is `IntPtr.Zero`, invoke `del(arg0, arg1)` if it's non-null, then return. The ordinary native path stays as it is.

The same shape has to go into every sibling callback wrapper across the obex, sms, utils, media, services, bluetooth and hf modules. Where a file doesn't import System, the guard uses `global::System.IntPtr`. A test should cover three cases: a zero-handle instance invokes the delegate with the same arguments, a zero-handle instance with no delegate is a no-op, and a subclass override actually gets dispatched.